When the player lacks coins to buy a new role and doesn't have enough candy to exchange for them, the offered candy pack is priced for the whole exchange cost, not just the missing candy. The label also shows that full cost instead of what the pack gives. The offer should cover only the shortfall and show the pack's real candy amount.

In the not-enough-coins path, I work out the coin gap, turn it into needExCoin and then needExGem. If the candy held (needGem) covers needExGem, only the exchange tip is shown. Otherwise ShowSecConfirmTip gets needMoney from GetSuitPay(needExGem) and a label of needExGem candy. That prices a pack for the full exchange, ignoring the candy the player already has. The label is also a computed cost, not the amount the chosen pack actually grants. The fix is to ask GetSuitPay for needExGem minus needGem. Then I use that pack's NeedMoney for the price and its CouldGetCandy for the label, so price and label come from the same pack.

The lookup runs before the branch, so when candy suffices the argument can be zero or negative. I still need to check that GetSuitPay tolerates that, though the result is unused on that path. A test should hold 30 candy and be 35000 coins short. 120 candy buys 55000 coins, so the player is 90 candy short. The offer should be the 15元 pack labelled 100棒棒糖, and confirming it should trigger Billing(10).